The service plumbing of the WPF `RichEditControl` lives in the wrong partial file. This covers `GetService`, the printing service, and the input-language service that detects installed Hebrew or Arabic keyboards. Today it sits in the file whose job is the list, font and symbol forms, while the main control file calls `GetService` for print preview without owning it. The service lookup should live with the core control so each file does what it says. Behaviour must not change: the same services are returned and unknown types still get null.

Right now `RichEditControl` is split across partial files. The part documented as "the list, font and symbol forms of the control" declares the `inputLanguageService` and `printingService` fields and the public `GetService(Type)` method. It also holds the nested `InputLanguageService` class, which checks `InputLanguageManager.Current.AvailableInputLanguages` for a culture whose `TwoLetterISOLanguageName` is "he" or "ar". Meanwhile the main file's print preview path already casts `GetService(typeof(IRichEditPrintingService))`. So the consumer and the provider sit in different files for no reason beyond history.

I move all of it verbatim into the main partial. The fields go next to `innerControl` and the other readonly members. `GetService` goes after the print preview method that uses it. The nested class goes at the end of the class body. I keep it a private nested class rather than pulling it out to its own file, because nothing outside the control needs it and a move is the smallest change. The main file needs `System`, `System.Globalization` and `System.Linq` for `Type`, `CultureInfo`, `Cast` and `Any`. I still need to confirm that it already imports `System.Windows.Input` and the `DevExpress.XtraRichEdit.Services` namespaces that `IInputLanguageService`, `IRichEditPrintingService` and `RichEditPrintingService` probably come from. The forms file can then drop `System.Windows.Input` and both Services usings.

Because this is a pure relocation, a test should pin the contract. `GetService` returns a non-null `IInputLanguageService` and `IRichEditPrintingService`, and repeated calls return the same instance for each. It returns null for any other type. The language properties should match what the input language manager reports.